Several public members have misspelled names: IsMulitpleExposure on the image class, ValidConnetion on the card device, and LabelNmae on thumbnail items. They read badly and are easy to mistype. Callers and tests should use the correct spellings, with behaviour unchanged.

Today the image class keeps a private m_IsMulitpleExposure field and exposes it through the read-only IsMulitpleExposure property. The field is set from LibraryCom.GetMultipleExposure during initialization. The main form reads that property to add the multiple-exposure line to the verify error text. The card device exposes ValidConnetion, which the form uses to log out when the card is pulled and to enable card commands. Thumbnail items carry LabelNmae. None of these names has any meaning behind the misspelling. I rename each one outright rather than keep the old names as obsolete aliases. These are internal app types, so every caller can probably be updated at once, and a build break will catch any caller I miss.

In this test file only the assertions change. The multiple-exposure image must still report true, and the plain encrypted image must report false. The device tests and form tests need the same renames for ValidConnection and LabelName. I still need to check any remaining references, such as the device class itself and the thumbnail item.